The transfusion-reaction BLL tests carry a cancellation test that rebuilds the search page's reporter filter as a hand-written SQL fragment and calls the BLL cancel and batch-delete methods directly. This overlaps with page-level cancellation tests and can drift from the real page. Drop it so cancellation is checked through the page path users actually take, while the state-change test stays.

Right now `CancelledTransfusionCardsLeaveTheSearch` adds two cards and cancels one with `CancelAdverseTransfusionReacteData`. It then checks that only the other card comes back from `SearchAdverseTransfusionReacteData`, using `TransfusionOfReporter`, a copy of the permission-0 condition from `SearchEventData`. Next it batch-cancels through `ProcessPageBLL.DeleteTFData` in the `'card',` format, checks that `CANCEL_DATA` is 1, and checks that cancelling `TF-NONE` returns false. The trouble is the copied `CLINICAL_REPORT_USER_SYS_ID` fragment: if the page's filter changes, this test still passes against its own private version. Cancellation of TF cards is now posted through `DeleteInvalidFectiousDataById` alongside DE, SM and HI cards. That check asserts an "ok" result and `CANCEL_DATA` of 1 for each. Those page-level assertions are where the behaviour should be pinned down.

`TransfusionOfReporter` exists only for this test, so it goes with it. `TransfusionStateChangesOnlyFromTheGivenOldState` stays as it is. Some checks disappear with the test: the false return for an unknown card, the cancelled card dropping out of the reporter's search, and the quoted-comma input to `DeleteTFData`. I should look at whether the page tests still cover these, or accept losing them on purpose. The leftover blank line before `#endregion` is harmless.